The start program's command set (wait, send, click, tap, swipe, key, show, quit) has no way to put one of the game's example or test scripts into the scene. Scripts like ServerExample can only be attached from C#, so neither a user at the prompt nor a test going through the runner can drive them. A command is wanted that attaches a named game script, either to an existing object or to a fresh one.

Today the runner splits each line into words and dispatches on the first one. Any word it does not know prints "? unknown command:" and returns. The server tests work around this by building the component themselves with new GameObject("Server").AddComponent<ServerExample>(). I want those tests to build the main scene and then issue "add ServerExample" through Runner.Execute, just as a user would. The name is resolved against the game's assembly, found through typeof(LudoGame).Assembly, rather than by searching every loaded type, so only the game's own scripts can be added. If the type is missing or is not a MonoBehaviour, I print "? no script" and break, so the frame still steps.

Everything after the type name is the target object, and I trim it. If that part is empty, I create a new GameObject named after the script. Otherwise I look it up with Find, and if nothing matches I quietly skip the add. I should probably also print something in that case; that still needs a thought. The engine's Step follows the command, so the component's Start runs before the next Update. Tests should check that the added ServerExample produces its EXAMPLE log lines.